Panel code in the client UI still imports namespaces it no longer uses or that no longer exist. The goal is for each panel file, such as the Comic02 panel file, to import only what it actually needs. That keeps the UI code compiling cleanly as namespaces move out of `RENSAREN.Client.Interfaces.UserInterface.*`, and it cuts noise.

The Comic02 panel file currently imports `RENSAREN.Client.Interfaces.Sound` and `RENSAREN.Client.Interfaces.Sound.HelperClasses`. Other panel files are being changed at the same time to point at `RENSAREN.Client.UserInterface.<PanelName>` instead of `RENSAREN.Client.Interfaces.UserInterface.<PanelName>`. The DescriptionPanel file is also dropping its spell and tooltip imports. In this file I believe the sound imports are leftovers, because I don't expect the panel to reference any sound types any more. Removing them makes the file depend on less. The other imports should stay, including `RENSAREN.Client.Interfaces.UserInterface.Comic02Panel`.

I should not simply rename the sound namespaces the way the panel namespaces are being renamed. Nothing suggests they moved, and keeping an unused import only creates a dependency the file doesn't need. Before I delete them, I still need to search this file for any sound helper or sound type it uses, including fully qualified or extension-method uses. The check that matters is that the client assembly compiles and that the Comic02 panel still binds and animates as before.